The app only ever talks to one hard-coded word server, which is being replaced. Until users can change the server address on the settings page, every day shows "Error! Content retrieval failed". The address they enter should be kept across restarts and used for all requests. Two related faults should also be fixed. When no word comes back, the progress indicator keeps spinning and the app bar buttons stay unusable. Pronunciation audio saved from a streamed response can also be corrupt or fail to save, because the response may not report its length or may arrive in pieces.

The content request is built from a fixed host string with `caching.php` and the year, month and day. Subscription requests elsewhere use the same fixed host. Both should read the configured server address and append their script path. Because the path is appended with a leading slash, a stored address that ends in a slash would give a double slash. I'd like the settings getter to normalise this, but that still needs a look. The tests expect the settings page to show the old host as the default before anything is saved.

In `HttpJSONContentCompleted`, an empty result sets the error text and returns early. That skips the final reset, so `IsProgressBarIndeterminate` stays true. I will clear it in that branch before returning. The comment at the call site can then say the progress bar is turned off in every branch. A test should pick a day with no word, then check that the error appears and that the app bar buttons come back.

The audio download allocates a buffer from `e.Result.Length` and does a single `Read`. It then writes the whole buffer whatever `Read` actually returned. A streamed response may not support `Length` at all. A short read would leave zero bytes in the file. Copying the stream through to the file until it ends handles both cases, and it avoids holding the whole file in memory. Audio files are currently saved under "cache", named after the last URL segment. Cached words are probably kept in that same folder as dated `.dat` files. Moving audio to its own "audio" folder keeps the two kinds of file apart. Two URLs with the same file name still share one audio file. The code that checks whether the audio file exists probably uses the same path variable, but I should confirm that.